The image-matrix debug window has several faults that make it unreliable. After it is closed once and reopened, its file list never refreshes again. Cancelling the folder picker wipes the configured image path. A folder picked later is never watched. When all images are deleted, the list keeps showing them. Saving can fail when the settings file fills the whole line buffer. Previewing an image can fail or leak memory. The watcher thread can keep the program alive after exit. The window should track the current folder correctly, keep the path when the picker is cancelled, and let the application exit cleanly.

The window starts a polling thread in its load path that runs Matrix_Image. That thread is a foreground thread and its loop is `while (true)`. Nothing ever stops it, so even after the main form closes, the process can stay alive. I'll make the thread a background thread and end the loop once the form `IsDisposed`. That way both app shutdown and a real close end it. Hiding the form does not end it, which is intended because Btn_Close_Click only hides.

Btn_Close_Click sets ShowSelect to false so the hidden form stops updating the list. Nothing sets it back to true when the form is shown again, so a reopened window looks frozen. I could set it again wherever the window gets re-shown, but those callers live elsewhere. Tying ShowSelect to `Visible` in a VisibleChanged handler covers every path at once. That handler has to be hooked to the form's VisibleChanged event, probably in the designer file, and I still need to check that wiring.

Matrix_Image reads `matrix220.IMAGE15_Path` into image_path once, before the loop. Btn_Select1_Click and the text box update that property, but the loop never sees the change. Reading the property at the top of each scan fixes this cheaply. The same dialog handler starts sPath as null, so a cancelled dialog clears the text box and the stored path. I'll seed sPath with the current path instead.

The change check treats an empty folder as "unchanged" unconditionally. When the last file is deleted, the list keeps showing stale names. It should count as unchanged only if the previous scan was also empty. The save routine writes the last line without a newline by testing `lines[i + 1] == null`. When i reaches the final index of the array, that reads past the end and throws. I'll check `i + 1 == lines.Length` first.

The preview reads the whole file into fileBytes, which leaves fileStream at its end. It then calls `Image.FromStream(fileStream)` on that exhausted stream and closes it right after. GDI+ needs the stream to stay usable for the image's lifetime. Decoding from a MemoryStream over the bytes already read removes both problems. I'll then dispose temp after copying it into a Bitmap, and dispose the previous BackgroundImage before replacing it, so repeated previews don't pile up GDI handles.

The sibling debug forms for the other IMAGE paths share this code, so they need the same fixes. Tests should check these points:
- a hidden form that is reshown resumes list updates
- cancelling the picker keeps the path
- changing the path redirects the next scan
- emptying the folder clears the list
- saving a file that fills the buffer does not throw
- closing the app does not leave the process running